The main window's partial class files refer to the single drawing viewport by several different names, among them DrawingView, CadView, PlaneCanvas and Viewport, and the menu and view host are named inconsistently too. Page setup, quick select, live drawing, tab switching and focus handling should all reach the same control under one consistent name, so the window builds and behaves predictably.

In this file, OnPageSetupManagerAsync falls back to DrawingView.Layout?.Layout when no layout is passed in. The quick select handler reads DrawingView.Selection and writes the result back with DrawingView.SetSelection. Elsewhere in MainWindow the same viewport is called CadView for display list swapping and SelectionChanged, PlaneCanvas and Viewport for focus and refresh, and DrawingView again for live drawing and the compass. The compass is inserted into a host called ViewHost, and the menu hidden by clean screen is called MainMenu. All of these are partials of one class, so they should name one control. Probably the window declares that control once under a single name, GaW, and the scattered aliases no longer resolve.

I am changing every reference to point at GaW, odd as the name is, and the host to ViewportHost, rather than adding forwarding properties for each old alias. That keeps one name per control with no extra layer. Behaviour must not change. Page setup should still fall back to the visible layout. Quick select should still store the result as PreviousSelection before applying it. The null guard in DivisionMoveDoorAsync should now check GaW. A build check, plus quick select and page setup runs against an open drawing, should confirm this.